The product tests carry their own private helper for answering a dialog that a running command opens: it flushes the UI dispatcher, reads the dialog's text and clicks a button. Other test classes that drive dialogs will need the same steps. Make this a shared test helper so those tests stop copying it.

Today ProductsTests has a private Answer(window, button). It runs Dispatcher.UIThread.RunJobs so the command's dialog actually opens, reads the text through Dialogs.Text, clicks through Dialogs.Click, and runs the jobs again so the awaited command can continue. It also has a trivial Owner() wrapper around Dialogs.Owner(). The static Dialogs class already holds Owner, Click and Text, so Answer belongs beside them. I'm moving it there unchanged in behaviour and fully qualifying Avalonia.Threading.Dispatcher, because that file may not import the namespace.

In ProductsTests, both private helpers go. Call sites switch to Dialogs.Owner() and Dialogs.Answer. The Dispatcher using there may become unused, which is worth checking. Answer still depends on exactly one owned window, enforced by Assert.Single in Text and Click. A command that opens two dialogs in sequence, like the delete-then-hidden-notice case, therefore needs two Answer calls. The existing product tests already cover that, so they are the regression check for the move.